When a log JSON file is saved and the target name already exists, the code appends "_2". If "_2" also exists, the move to the final name collides and the output is lost or fails. Each save should get the next unused numbered name (_2, _3, …) so no log output is dropped.

Right now, after writing to a temporary file, the code builds `saveFilePath` from `outputDir`, `fileName` and a suffix. The suffix is "_2" when `outputDir + fileName + ".json"` already exists and empty otherwise. It then calls `File.Move(tmpFilePath, saveFilePath)`. The check only ever looks at the bare name, so a third save with the same name targets the "_2" file, which is already there. `File.Move` probably throws in that case, and that log output is lost.

I'll replace the single check with a loop. It starts with an empty suffix and keeps trying "_2", "_3" and so on until the candidate path does not exist. This keeps the existing naming, so the first duplicate is still "_2", and it extends the scheme without changing the name format. There is still a gap between the existence check and the move, but that was already true. A test should create the base file plus "_2" and check that the next save lands at "_3", and that a first save with no existing file gets no suffix.